A key table can't currently be given a model and kept in step with it. When the model's content refreshes, the table doesn't refresh too, and there's no way to swap models or clear the table. Tables should follow their model's content, and be emptied when the model is cleared.

The table stores a `_model` and returns it through a getter, but nothing registers on that model. A refresh of the model's content is never seen by the table. I want a setter that connects the two. When the same model is passed again, it returns early so the callback isn't added twice. Otherwise it detaches from the old model with `removeCallback` on `CATPrivate._refreshContent` before storing the new model and attaching to it. Then it sends `_refreshModel` so the view rebuilds. Passing null simply leaves the table detached and empty. The callback is bound by method name, so I need a public handler that has the standard dialog/notification/data signature. That handler re-sends `_refreshContent` on the table itself.

Swapping models in place of a one-time attach matters. Without the remove step, an old model would keep driving the table. This relies on the `CATPrivate` notifications now being initialised instances, not nulls. A test should set a model, fire its content refresh, and check that the table relays it. It should then swap or null the model and check that the old model no longer reaches the table.